The install orchestration code in the AppCenter view models is harder to read than it needs to be. Loops over the child view models chosen to run use a long, misleading loop variable name, and the explicit `IInstallationSourceInfo.Children` implementation contains a projection that does nothing. This is a readability cleanup only. Installation, the before/after hooks and service-host startup must behave exactly as they do now.

Both loops go over `childViewModelsToRun`: the one before the install and the one after it. Each names its element `sourceInstallationSourceViewModel`, which reads as though it were the source, when it is really one child being driven through `OnBeforeInstallStart`, `OnAfterInstallFinish(result.Result)` and then `StartServiceHostIfNeededAsync(result.Result)`. I'll rename it to `childViewModel` in both loops so the name matches the collection and the parent/child split is obvious. The calls, their order and the `await` stay as they are.

The explicit `IInstallationSourceInfo.Children` property returns `Children.Cast<IInstallationSourceInfo>().Select(c => c).ToList()`. The `Select(c => c)` is an identity projection and only adds an iterator. Removing it keeps the behaviour: a new list on each access, as the doc comment says, with the same elements in the same order. I'm keeping `Cast` and `ToList` rather than returning `Children` directly, because callers probably rely on getting a fresh snapshot. Other files changing alongside this still need a check that they use the same names. No new tests are needed beyond confirming the existing install-flow tests still pass, though a check that the interface `Children` returns a new list with the expected elements would pin the contract.